The incremental backup engine's change-detection switch uses older names for the change-detection methods. Those names probably no longer match the current `ChangeDetectionMethod` members (`SizeAndTimestamp`, `Hash`, `SizeTimestampAndHash`), so the engine likely fails to build. The code and its comment should match the enum, with detection behaviour unchanged.

The `hasChanged` switch picks a comparison for each `ChangeDetectionMethod`. `ByTimestampAndSize` compares `FileSize` and `LastWriteTimeUtc`. `ByHash` compares `FileHash` case-insensitively. `Hybrid` flags a change if size, timestamp or hash differ. The enum probably now names these `SizeAndTimestamp`, `Hash` and `SizeTimestampAndHash`, and I still need to confirm that against its definition. I plan to rename the case labels in place and keep every comparison expression as it is. I could instead add old-name aliases to the enum, but that would leave two spellings for one setting. The enum should stay the single source of naming, so the engine follows it.

The comment above the switch uses the old names too, so I'll reword it. Its warning still holds. If hashes were never computed, both `FileHash` values can be null and compare equal, which means `Hash` alone reports no change. An unknown method treats every file as changed. A test should pin each renamed method to its outcome. It should also cover the null-hash case under `Hash`, where the file is reported unchanged, and under `SizeTimestampAndHash`, where a size or timestamp difference still reports a change.